Several small helpers in Utilities, and a coroutine in LoadingStatusViewController, store a value in a temporary local only to return it, or keep a counter that nothing reads. This clutter makes simple code harder to scan and draws analyzer warnings. The code should read directly, with behaviour unchanged.

Right now UnixTimeNow computes the seconds since 1970-01-01 UTC plus plusSeconds into a local named time and returns it. GetStringWithOutChar puts input.Replace(replace, with) into res and returns that. GetResourcesFolder assigns "xhdpi/" to folderName and returns it. In the loading status coroutine, maxDisplayTime is set to 0 and incremented after the one-second wait, but it is never read. None of these locals does anything, so the cleanup is purely cosmetic. I'll return each expression directly and drop the counter.

The main risk is changing evaluation by accident. In UnixTimeNow the int cast applies to TotalSeconds before plusSeconds is added, and I must keep that exactly as written, with the same parentheses. The coroutine must still hide the centre text, show itself, wait one second, then reverse both. No caller should notice anything, so existing tests that check these return values should pass unchanged.